Two link tests in the Gnss driver proxy test suite block a test thread while waiting for the server to accept a connection, using synchronous waits on a task. In the reconnect test, the accepted client is also never disposed, so a socket leaks. The tests should wait asynchronously with the same ten-second bound and clean up the accepted client, keeping the suite reliable and free of leaked connections.

Right now ReconnectLinkConnectsTheHostCommunicatorToTheServer and UseSslMakesTheLinkConnectionTls are synchronous void tests. They call accepted.Wait with a ten-second timeout inside Assert.True, which parks the test thread on a task. In the reconnect test the accepted TcpClient is never touched afterwards, so it just leaks until finalization. The TLS test reads accepted.Result after the Wait. That is a second blocking access, and it wraps any failure in an AggregateException. xUnit runs async Task tests natively and warns against blocking on tasks, so turning both tests into async Task methods is the natural fix.

I'll use WaitAsync(TimeSpan.FromSeconds(10)) rather than racing the task against Task.Delay by hand. It keeps the same ten-second bound, and on expiry it throws a TimeoutException, which still fails the test, so no Assert.True is needed. In the reconnect test I await the accepted client and dispose it right away. In the TLS test the awaited client goes straight into the existing using block, and the handshake-byte check (content type 22) stays as it is. server.Stop still runs at the end of the reconnect test. What these tests should pin down is simply that a connection arrives within the bound, with nothing left open afterward.